In the multi-printer window, the method that opens the driver's settings dialog for a line keeps the driver settings it starts from in a local called `base_`. The trailing underscore makes the name unclear, and it sits oddly next to the Portuguese naming used around it. I want the name to say what the value is. Behaviour must not change.

Today `base_` holds the DEVMODE bytes the dialog starts from. If the line has its own driver settings (`linha.HasDriver`), it is `linha.DriverSettings`. Otherwise it is the anchor order's settings when `_ancora.HasDriverSettings` is true and `_ancora.DriverSettingsPrinter` matches the chosen printer, compared case-insensitively under the current culture. The rest of that conditional is outside the lines I'm editing, so the null fallback still needs a look. The variable is then passed to `DevModeManager.BuildJobDevMode`, and used again as the fallback in `DevModeManager.ShowDialog` when `atualizado` is null. The trailing underscore was probably only there to avoid the word `base`, and it says nothing about what the value means.

I'll rename it to `ajustesDeBase`, which matches the nearby comment about the line's own adjustments ("ajustes") and the Portuguese names around it. The variable is local, so its declaration and its two uses are the only places to change. No other file is involved. Nothing new needs testing, because the same value flows to the same calls. A build, plus the existing dialog behaviour, is enough to confirm the rename.